The link-type combo boxes on the double-link form react to every change of their text, not only when the user picks a link type. The settings panel should be rebuilt only when the selected item actually changes to "SerialLink" or "EthernetLink", so stray text does not swap the settings control.

Right now both `basicLinkTypeComboBox` and `reserveLinkTypeComboBox` raise their handlers on `TextChanged`. That event probably also fires for intermediate or non-matching text, not just for a real selection. I want to wire the same handlers to `SelectedIndexChanged` in the designer code instead, so only a genuine item change puts a settings control in row 1.

The `DoubliLink` setter depends on this mechanism. It sets the combo text to `value.ModemBLink.GetType().Name` and then immediately casts `GetControlFromPosition(0, 1)` to `IIntCfgControl`. Setting `Text` to a string that exactly matches an item still changes the selected index and raises the handler in time, so that pattern keeps working. I will correct the two comments there that name `TextChanged`. One edge case matters: a type name that matches no item would now leave row 1 untouched, and the cast would get null. A test should load an existing link with each link type, and also create a new link. In each case it should check that row 1 holds the right control before `CfgLink` is set.